The units boxes in the "Remove small details" size dialog accept any typed text, so a typo like "mmm" goes through as a Visio unit name. Only units from the list should be possible, so that a stray keystroke cannot set bad units.

Right now WidthUnitsComboBox and HeightUnitsComboBox are filled with the units list, but they keep the default editable style. Whatever is typed ends up in Text, and GetWidthUnits and GetHeightUnits hand it back as a Visio unit name. The class summary even says the units are "read back as typed or chosen". Adding validation on OK or mapping typos to real units would be more code and would still leave a free-text box. Setting DropDownStyle to DropDownList on both combos is simpler. Typed text then cannot become the value, and SetWidthUnits only has an effect for names that are in the list. I'll change the summary to "chosen from a list" and tidy the one-line accessors while I'm in the file.

The detail-removal test should pin this down. After setting WidthUpDown to 1, it should also try to set WidthUnitsComboBox to "mmm". The stored "mm" should stay, so the thin shape survives and the message still reads "1 shapes deleted." I'm not sure how Harness.Set handles a value that isn't in a drop-down list, and that needs a look.